The lending-status lookup picks its history and chart keys by comparing the lending unit code against bare literals 2 and 0. Nobody can tell which unit each number means or check it against the shared lending-unit definitions. The comparisons should refer to the named lending units so the code's intent is clear and stays consistent.

Right now I parse mst.UNIT_CD into unitCd and derive two keys. hspNo becomes 0 when unitCd = 2, otherwise pHspHistoryNo. chNo becomes pChNo when unitCd = 0, otherwise 0. The comment above says department uses admission plus chart history, admission uses admission and 0, and patient uses 0 and 0. So 2 is meant to be patient and 0 department, but only the comment says so. If the code values are ever renumbered, or someone misreads the literals, the query keys go wrong without any error.

I'll compare against XCM.clsConst.Enum_LendUnit.PATIENT and DEPT instead of the literals. I still need to confirm those members really equal 2 and 0, so the behavior doesn't change. A test should check all three units and an unparsable UNIT_CD, which falls back to 0 and is treated as department. It should confirm each case gives the same hspNo/chNo pair as today.